When a seal is placed on a sheet whose annotation scale isn't 1, the DATE label ends up in the model at the wrong height. The two title lines come out at the proper visible height of 0.14, but the date label keeps the scaled height it had during placement. The date label should be placed at 0.14 like the titles, so sealed sheets look consistent.

In the seal placement view, after the "mark" command is sent, txtTitle1 and txtTitle2 get their TextStyle Height and Width set back to the unscaled 0.14 and are redrawn before oCellSignature and the other elements go into the active model. txtlblDate doesn't get the same reset. It probably keeps a height scaled by the annotation scale factor, which would explain why it's wrong on any sheet not at scale 1. The fix that matches the existing code is to apply the same three steps to txtlblDate next to the titles: set Height and Width to .14, then Redraw. I'll also update the comment so it mentions the date. I could pull this into a helper, but with three labels inline code is still readable, and keeping the pattern makes the change easy to review.

The current test can't catch this. Its sheet model has no annotation scale, so a scaled height and an unscaled one look the same. I'll give the test's sheet model an AnnotationScaleFactor of 2 so that any leftover scaling shows up. The signature placement check will then require the placed element whose Text is "DATE" to also have a Height of "0.14". The title heights could get the same assertion later. I should also confirm that the 15-element count and the other assertions still hold once the scale factor is set.